Closing the view editing dialog with the title bar close button or Alt+F4 leaves the view stuck in edit mode, because only OK and Cancel clear it. Any way of closing the dialog should end edit mode, while Apply should still leave it set.

When the dialog loads, loadView sets _view.InEditMode to true, and the comment there says OK and Cancel both clear it. Apply only calls saveView and keeps the dialog open, so it must not touch the flag. The gap is any other way out: the close box, Alt+F4, or a programmatic Close. None of these goes through the button handlers, so the view stays in edit mode after the dialog is gone. I'm not sure how much else reads InEditMode, but a stuck flag probably keeps the view from behaving normally.

I could add a reset to every exit path, but OnFormClosed runs once for every close whatever the cause. So I override it, set InEditMode to false, and call the base method. The OK and Cancel handlers can keep their own reset, because setting false twice does no harm. I'll update the loadView comment to match. A test should close the form directly without pressing a button and then check that InEditMode is false, and should check that Apply alone still leaves it true.